The NFC-e library tests build their own self-signed test certificate. The constructor creates it in the user's personal store under a temporary XDG_CONFIG_HOME, Dispose removes it again, and a helper picks the certificate the same way FormInicializar does and writes the NFC-e configuration. We now need fiscal tests that drive the sale through NFCeManager against the ACBrLib substitute, and those tests need exactly the same certificate setup. Copying it into a second test class would make the two drift apart. The setup should be shared, and the existing NFC-e tests should keep behaving as they do today.

Right now NfceLibTests does all the certificate work in its own constructor. It points XDG_CONFIG_HOME at a temp folder called pdv-testes-certificados and generates a 1024-bit RSA key. It builds a Mono X509 certificate whose CN is "razão:CNPJ", with a random razão, and imports it into CurrentUser.Personal. Dispose removes the certificate and restores the previous XDG_CONFIG_HOME. Configurar opens an NfceLib, picks the certificate whose RazaoSocial matches, asserts its CNPJ and calls ConfigurarNfce with ambiente "1". The new FiscalTests needs this same sequence, but it runs it after it has set up the database and the empresa. So the logic should live in one place that both classes own and dispose.

I'm pulling all of it into an internal disposable class, CertificadoTeste. It holds the Cnpj constant, the random Razao, the saved XDG value and the Mono certificate, and it exposes Configurar(ambiente), which returns the InfoCertificado it chose. I return the info instead of asserting inside the helper. That keeps test assertions in the tests: NfceLibTests still checks that the CNPJ matches, and FiscalTests can ignore it. I considered a shared xUnit fixture instead, but both classes want a fresh certificate with a fresh razão for each test. A fixture would also change when the environment variable is swapped. A plain object created as a field, or in the constructor, keeps the per-test lifecycle that exists now.

After the move, NfceLibTests no longer needs the System.Security.Cryptography using or the MX alias. Its Cnpj constant now comes from CertificadoTeste.Cnpj, so it can't drift. Its Dispose just disposes the helper. Order still matters. The helper sets XDG_CONFIG_HOME before the import and restores it only after the removal. In FiscalTests it is created after the empresa is set, and its CNPJ must match empcnpj. The existing NfceLibTests should pass unchanged, and that shows the refactor preserved behaviour.